When the camera sits behind the player, the line-of-sight check to a painting runs into the player's own collider, so the inspect prompt never appears even though nothing blocks the view. The player's own body should not count as an obstruction, but a real wall between player and painting still should. Separately, the transparent material copies made while fading the player are never cleaned up once the originals are restored.

The visibility check casts one ray from the origin toward the painting, stopping 5 cm short of its centre. It walks up from the hit transform to see whether the hit belongs to the painting. With a third-person camera behind the player, the first thing hit is the player's CharacterController, so the painting is wrongly treated as hidden. Adding the player to occlusionMask's exclusions would need layer setup I can't rely on, and RaycastAll would need sorting. So I loop instead. After each hit I advance the start by the hit distance plus 0.01, and I recast with the remaining length shortened to match. I stop looping when the hit is not a child of player, or when nothing is hit (visible, as before). Starting just inside the collider works because a ray starting inside a collider does not hit it. A null player skips the loop condition. A test should place the camera behind a player with a CharacterController and expect the prompt, then add a wall between player and painting and expect it gone.

While restoring player renderers, reassigning originalMaterials drops the transparent instances but leaves them alive and leaking. I'll grab sharedMaterials first and Destroy any that aren't in originalMaterials, skipping nulls.